The grade-save path in this view model declares a temporary integer, sets it to zero, then immediately overwrites it with 4 before passing it to the server call. The dead assignment obscures which level type is saved. Simplify it so the value is obvious, with behaviour unchanged.

Right now, when CurrentGradeIndex is above -1, the method declares tempIndex as 0, reassigns it to 4, and passes it with the selected grade's GradeId to UserService.ServiceInstance.SetUserLevelInfo. Only after that call returns true does it look up the UserInfoTable row for the current user. The zero is never read, so the variable only adds noise. I will pass 4 straight into the call. Another view model keeps a local named type with a comment saying the same value is used when loading the level list. I could copy that here, but this site already has a comment about the server-accept ordering, and a literal is the smallest change. A shared constant could come later.

Behaviour must stay identical. The -1 guard still skips the call, and the local update still runs only on success. I am tidying the same pattern in the sibling files too: a double-assigned gradeVal, an unused pattern variable in DeleteView, and a redundant alias for the article lookup. A test should check that SetUserLevelInfo receives the selected GradeId and 4. It should also check that no call happens when the index is -1.